The helper that stages a hold-up, where a criminal aims at a hostage who raises their hands, is called `spawnd`. The name says nothing about what it does. Every spawn block in this area calls it, and anyone reading those call sites has to open the helper to learn that it creates a criminal and a victim together rather than a single ped. I want the helper renamed to something that says it sets up a hold-up, so the call sites read clearly. Where the peds spawn, how they behave and when the scenario counts as set up should all stay exactly as they are now.

The private method `spawnd(Vector3 criminalpos, float heading, Vector3 vicpos)` places a criminal at one position with a heading and a victim at a nearby position. Its doc comment says the victim raises its hands, the criminal aims at it, and `blkp = 2` is set only when both peds were created. Five blocks call it. Each block picks `randint` from `MISC.GET_RANDOM_INT_IN_RANGE` and then chooses one of several hard-coded coordinate sets. Every call site reads the same way, as `spawnd(...)`, which tells the reader nothing about the two-ped hold-up the method stages.

The problem is only about naming. A reader scanning the branch chains sees repeated calls to something called "spawnd" and could reasonably think it spawns one ped, or guess at what the "d" means. The summary comment on the method already gives the real behaviour, so the name is the weak link. I'll rename it `spawnholdup`, which matches that comment and says what the call sets up, not how it does it.

I could keep the name and add comments at each call site, or wrap `spawnd` in a better-named forwarder. Both leave the unclear name in place. Comments at each site would also repeat the same note across roughly twenty branches. A plain rename is the smallest change that fixes the readability everywhere at once. The parameter names `criminalpos`, `heading` and `vicpos` are already clear enough, so I'm leaving the signature as it is apart from the name.

The calls that need changing are the one definition and every invocation inside these five selection blocks. That means the four-way branches, the three-way branch that starts at 1, and the six-way branch. Each call keeps exactly the same arguments, so spawn positions, headings and victim offsets do not change. Because the method is private, callers elsewhere are unlikely, but I still need to search the project for any other reference to `spawnd`, such as a call in another handler or a reflection-style string, before I rely on the compiler alone. The body, including `randomgun` and `ignore`, and the doc comment stay the same.

While touching these lines I notice a few things that look questionable. Some branches check `randint` values that may be outside what `GET_RANDOM_INT_IN_RANGE` returns, depending on whether its upper bound is exclusive. One victim position uses an x of -170 where its criminal is at -771. These affect behaviour, not naming, so they need a separate look on their own merits. Folding them into a rename would make this change harder to review, and a wrong guess about the native's bounds could change which scenarios appear.

For testing, the main guarantee is that the project builds with no remaining reference to the old name. A quick in-game check should show the same behaviour: trigger each of the five selection paths and confirm that a criminal and a hands-up victim still appear at the same spots. It should also confirm that the scenario still moves forward only when both peds exist, which is what `blkp = 2` gates. Any difference in spawn placement would mean an argument was disturbed during the rename.